A Create 2 work instruction can carry a node trigger that has no "type" field, such as an entry with only a "targetObject". Playback should skip any trigger like that. It should not fail or misread the node, and the node's valid triggers, for example a visibility toggle, should keep working. The shared play fixture should cover this case so it cannot regress.

The PlayBundle fixture builds a Create 2 bundle (data version 7) in which the "Lever" node's extras hold a "triggers" array. Today that array contains only the visibilityToggle object, which targets Bolt with targetObjectVisibility 0. So the fixture only ever exercises well-formed triggers. Real files can include an entry without a "type", and the importer probably either throws on the missing field or maps it to some default kind. Either way the Lever's toggle could be lost or the whole step could fail to load.

I'll put an untyped trigger, holding only targetObject = bolt, ahead of the toggle in the same array. Putting it first checks that reading continues past it instead of stopping at the first bad entry. I'm extending the existing fixture rather than building a new bundle, so every test that plays this bundle also confirms the untyped entry does no harm. I'll update the doc comment to mention the extra trigger. The import code that walks "triggers" still needs a look to make sure it skips entries without a type. A test should pin down that the Lever ends up with exactly one trigger, the Bolt visibility toggle, and that the existing play tests still pass.